When a picture is turned a quarter or three-quarter turn, its crop box does not turn with it the same way, so the crop frames different pixels than before. The crop should keep showing exactly the same part of the picture at any turn.

Turning a picture goes through two separate paths. PageTurns.TurnedRgba rotates the pixel buffer and swaps width and height. PageTurns.TurnedCrop maps the normalized crop rectangle. For odd turns the two probably disagree on direction, or the crop swaps X and Y without mirroring the right axis. Either way the box lands on the wrong corner of the turned image. A half turn can hide this, but 1 and 3 quarter turns cannot: they swap axes and are mirror images of each other. I would rather make TurnedCrop derive its mapping from the same turn convention as TurnedRgba than patch each case separately. The crop's origin must become the new top-left corner, and its width and height must swap.

The test should be small and exact. I use a 4 by 2 black picture with one red pixel at (3, 0) and crop it to the top-right quarter. After turning, the pixel at the crop's origin in the turned buffer must still be red. I check both 1 and 3 turns so that a reversed direction fails.